The anti-aliasing and shadows rows in the settings menu clamp the stored value against fixed numbers before looking up its display name, while cycling already wraps by the real length of the name lists. If either list changes size, the label can index past the end or never show the newer options. The labels should always follow whatever names the lists contain.

The settings menu builds each row with Add, passing a label getter and a change handler. For "ANTI-ALIASING" the getter clamps GameSettings.AntiAliasing to 0..3 before indexing AaNames, and for "SHADOWS" it clamps GameSettings.Shadows to 0..2 before indexing ShadowNames. The change handlers wrap with Wrap(..., AaNames.Length) and Wrap(..., ShadowNames.Length). So the getter's bound and the handler's bound are kept separately. If AaNames ever had fewer than four entries, the getter could throw an index error on a saved or preset value. If it had more, any index above 3 would keep showing the fourth name even though the handler lets the value reach it.

I'll clamp against the array length minus one in both getters, so the arrays are the only place the option count lives. I'm keeping the clamp rather than dropping it, since the stored value can probably come from saved settings or ApplyPreset and may be out of range. The other rows don't index name arrays this way. A test should set each setting below zero and past the last index and check that the label reads the first and last entries, and that cycling reaches every name.